The global that stores the saved longitude is misspelled "Logitude", and a location field elsewhere is spelled "Latitide". These typos spread through every screen that reads coordinates. They make the code harder to search and easy to get wrong when someone adds code. The names should be spelled correctly everywhere, and prayer-time and location behaviour should stay exactly as it is.

Right now this activity reads PraySettings ids 22 and 23 into MyGlobals.Latitude and MyGlobals.Logitude. If both equal 99999999, it hides the Hadith layout. Otherwise it passes the pair to LProvider.GetName when setting id 52 is blank. Nothing is functionally wrong. The problem is only the misspelled member name. Renaming the field in MyGlobals breaks every reader at once, so each use has to move together. That covers the startup install check, the 9.9999999e+07 comparison on the prayer layout, and both dialogs' alarm-666 checks. It also covers the location model's Latitide, which builds the moonsighting query. An alias or obsolete property would keep both spellings alive, so I would rather do a clean rename and let the compiler find any use I miss.

The sentinel comparisons, the single & operators and the query ids stay untouched. This is purely a rename. The other edits that travel with it are separate behaviour-preserving cleanups. There is no new logic to test, so a successful build is the real check. A quick run should confirm the hidden-layout case for 99999999 and that a real location still resolves.